The subscriber classes in the gui namespace are cluttered with needless temporaries and roundabout expressions. There are one-use locals that only feed the next line, a cast of a pointer to the type it already is, `== true` and `== false` comparisons, and nested null and visibility checks that read the same field through an alias. This makes simple display logic harder to read and review. The goal is to tidy these spots, starting with the date/time subscriber, into direct, idiomatic C# while keeping every displayed value, data-out field and dialog behaviour exactly as it is.

In the date/time subscriber, both constructors store "TIMESTAMP" in a local `type` only to assign it to `dataOut.Type`. `SubscriberEvent` takes `e.Data` as a `void*`, casts it to `byte*`, then reads the seconds through `p` and the centiseconds through `*(byte *)(b+4)`, even though `b` is already a byte pointer. It formats `rtc` once for the label and again into a temporary `o` for `dataOut.Value`. `SubscriberReset` and `Label_Click` copy `dtd` into `e1` and then nest a null check and a visibility comparison.

None of this changes behaviour, so the task is pure simplification. I inline the string literals. I keep a single `byte*` and read the seconds as `*(uint*)b` and the hundredths as `*(b+4) * 10`. That is the same memory at the same offsets, and the `e.DataLen < 5` guard still ensures there are five bytes. I assign the second `ToString(fmt)` directly. I collapse the dialog checks into `dtd != null && dtd.Visible` and `dtd != null && !dtd.Visible`. Short-circuit evaluation keeps the null check ahead of the property access. Dropping `e1` only loses a local snapshot of the field, and on a UI-thread handler that probably makes no difference. I could have reused the label text for `dataOut.Value` instead of formatting twice, but I keep the existing call to stay close to today's code.

The string, password, IP, level, list and alarm subscribers share these same patterns. I apply the matching cleanup there so the family stays consistent. A test should pin that a five-byte payload yields the same label text and `dataOut.Value`, that `dataOut.Type` is still "TIMESTAMP", and that reset and click behave the same with a null, visible and hidden dialog.